The role list for the access dialog is built for display as HTML. Role and group names, and group descriptions, go into it as they are. A name or description containing characters such as '&' or '<' shows up wrong in the grid, or is read as markup. A group name containing '<' is also cut short when the selected row is turned back into a role name, so the wrong role is looked up. Every role name should display exactly as written, with its description shown as plain text, and should map back to the exact original name.

Today `GetAllRoles(true)` returns `Roles.GetAllRoles()` unchanged when the role provider is enabled. Otherwise it walks the web's `SPGroup`s, takes `group.Name` raw and, if there is a description, appends `<br/><span style="color:#B2B2B2;">` plus the raw description. The grid column has `HtmlEncode = false` because of that appended markup, so any '&' or '<' in a name or description is interpreted as markup. `NormalizeRoleName` cuts at the first '<', and its own summary admits that a name containing '<' gets cut as well.

The root cause is that the HTML form mixes raw text with markup. I could switch the grid column back to encoding, but then the description span would show as literal tags. So I'll keep the markup and HTML-encode the text parts instead. When `htmlFormat` is true, I encode each name, and the description inside the span, on both the provider path and the group path. Once encoded, a name contains no literal '<', so the first '<' in the string is always the start of the appended markup. `NormalizeRoleName` can then cut there safely and `HtmlDecode` the remaining prefix. When there is no '<', it decodes the whole string. The summaries on both methods need updating to describe this pairing, and the grid column deserves a comment explaining why `HtmlEncode` stays false.

One edge case: `NormalizeRoleName` now always decodes. A caller passing a plain, unencoded name that happens to contain something like "&amp;" would get it altered. I need to check that every caller passes names from the HTML form. Calls with `htmlFormat` false still return raw names. In the same dialog I'm also adjusting `OnPreRender` so the read-only case disables the anonymous checkbox and still runs the base pre-render instead of skipping it.

A test should round-trip names through `GetAllRoles(true)` and `NormalizeRoleName` and get back exactly the input. Cases to cover are "R&D", "A<B" and a name with quotes, each with and without a description. It should also check that a description containing markup comes out encoded inside the span. Finally, names from `GetAllRoles(false)` should stay unencoded.